When a dataset has a Boolean channel with curve points, the saved configuration holds four bytes per sample for its curve values. The reader expects one byte per Boolean sample, so after a save and reload the curve values are wrong. Boolean curves should be saved at one byte per sample, so that a reload gives back exactly the values that were written, for example true, false reading back as 1, 0.

The writer in the configuration strategy sizes its buffer from Marshal.SizeOf of the channel variable's SystemMappedDataType, one element of that width per curve point. That works for numeric types. For bool, Marshal.SizeOf gives the marshalled size, which is four bytes. So a Boolean curve is written at four bytes per sample, while the reader takes it as one byte per sample. I want Boolean to use sizeof(bool), which is one byte, and leave every other type on Marshal.SizeOf. Changing how the reader handles Booleans might also work. But the task says the reader's one-byte layout is the expected one, so I fix the writer at the width computation and leave the per-value conversion in the loop alone. Whether that loop writes a Boolean as one byte at the right offset still needs a look.

For the test, the fake variable in the test file has a fixed SystemMappedDataType of short. I make it a settable property with short as the default, so the existing tests stay the same and a new one can set it to bool. The test builds a channel with two Boolean curve points, true and false, creates the configuration XML and writes it to a temp file as Unicode. It reads the file back with GetXmlVariableFromConfiguration and checks that CurveYValues equals exactly the bytes 1 and 0. That pins down both the length and the values. The temp file is deleted in a finally block.